When a new legislative file is opened, the sponsors picker does not reliably offer the people who are marked as sponsors in user accounts, so a newly flagged council member may not be selectable. The sponsor list should offer every user account that is flagged as a sponsor, including one that was just created and cached.

The sponsor list on the legislative file form, reached as txtSponsors.ListBox, should be filled from user accounts whose Sponsor flag is set. I still need to check how it is populated today. It may draw on a different source, or read the user cache before it is refreshed. The test setup suggests the list is meant to come from Main.Data.Cache.UserAccount and to use UserName as the displayed item. So the form should filter that cached table on Sponsor rather than keep its own list, and it should read the cache when the form opens, not once per session.

To pin this down, I'll add a test that creates a NormalUser with a unique login and Sponsor set to True. It saves the user through UserAccountUpdate, merges a fresh UserAccountGet into the cache, opens a new file of a new type, and asserts that the user's name is among the list items. The unique login keeps reruns from colliding. A non-sponsor user should probably stay out of the list, but this test only checks inclusion.